After the updater finishes, either with an update or with "No new updates!", it should relaunch IxneRen.exe reliably from the folder it is running in. Today the launch path is built by string concatenation from sAppPath, so the program may fail to start when that path is wrong.

In both branches that end the update check, the code calls Shell with sAppPath concatenated with "Ixneren.exe", then resets the cursor and calls End. Plain concatenation only works if sAppPath already ends with a backslash and points at the right folder. I can't confirm from here how sAppPath is set, so it still needs a look, but any mismatch means the main program never comes back after the update. The file name is also spelled differently from the IxneRen.exe used elsewhere. That is harmless on a case-insensitive file system but inconsistent.

I'll build the path with IO.Path.Combine on Application.StartupPath. That ties the launch to the updater's own folder and handles the separator without needing sAppPath at all. The installer should make the same move: it combines webAppPath, "FENDADEX" and "IxneRen.exe" after trimming the trailing backslash. Both Shell calls need the fix. A test should check that launching works whether or not the base folder ends in a backslash, and that a startup path containing spaces still works.